Every engine test class in the client test suite repeats the same setup and teardown: reset the engine loop, point the persistent data path at a fresh temp folder, and then clear both and delete the folder. This duplication should be shared so new engine tests get a clean, isolated client for free.

Right now SoundManagerTests joins the "Engine" collection and implements IDisposable itself. Its constructor calls EngineLoop.Reset and sets UNITY_PERSISTENT_DATA_PATH to a GUID-named temp folder. Dispose resets the loop again, clears the variable and deletes the folder, ignoring IOException. TutorialTests, StartTests and CityTestBase do exactly the same thing, and the ones that need a server also repeat the boot-to-main-menu steps. I'm moving that logic into an abstract EngineTestBase that carries the collection attribute and a virtual Dispose. ServerTestBase sits on top of it for the server and boot steps.

SoundManagerTests has no other setup, so it only needs to derive from EngineTestBase and drop its constructor, Dispose and the System and System.IO usings. The base class still has [Collection("Engine")], so the tests stay serialized. The folder prefix changes, which doesn't matter. The existing mute tests should still pass unchanged, and each test still starts from an empty data folder.